The issue record the data layer persists spells its stack-trace id property with inconsistent casing, unlike the StackTrace naming used elsewhere. Where the issue is built, several occurrence ids are passed by position, which makes them easy to mix up. Naming should be consistent and the id mapping clear.

Right now the persister builds a DalIssue positionally from the last occurrence id, the max concrete occurrence id, the last concrete occurrence over threshold id, the persisted stack trace id, and a default type. The three occurrence ids are probably all the same type, so swapping any two would compile and silently corrupt stored issues. The loader reads the stack trace back through dalIssue.StacktraceId, whose casing doesn't match StackTrace. I'm fixing the casing on the DalIssue parameter and property, which probably means editing its declaration too.

I could rename the parameter and leave the call positional, since position would still bind correctly. But named arguments make each id's slot explicit, and the compiler will flag any future rename. Note that maxConcreteOccurrence maps onto MaxOccurrenceId and lastConcreteOccurrenceOverThreshold onto LastOccurrenceOverThresholdId, and Type stays default. The loader must switch to StackTraceId. Any other references to the old name still need checking. A round-trip test should persist and reload an issue and assert that each occurrence id lands in its own slot and the stack trace comes back.